When a chest opens with a reward that produces no unbox cells, the unboxing animation throws on its first step and the OK button never appears. The player is left stuck on the chest screen. An empty reward should still end with the OK button shown, so the player can close the screen.

Right now `PlayAnimation` reads `_unboxCells[0]` and starts its `Show` coroutine without checking the list, and only then loops from index 1 with an `ItemShowInterval` wait before each later cell. `_unboxCells` comes from `PrepareUnboxCells(reward)`, which can return an empty list. In that case the index access throws inside the coroutine, the coroutine stops, and whatever code after the loop shows the OK button never runs. The comment beside the `PrepareUnboxCells` call already describes this failure, so once the fix is in, that comment should go.

I'll put the first-cell start behind a `Count > 0` check. The existing loop already runs zero times for an empty list, so execution falls through to the button code. This keeps the "first cell with no delay, later cells after the interval" timing unchanged for non-empty rewards. Because `unboxCell` would now be declared inside the check, the loop has to declare its own local.

A test should open a chest with an empty reward and check that no exception occurs and the OK button appears. It should also cover a one-cell reward and a multi-cell reward, to confirm that cells still appear in order and the button follows them.